In the Restore method, the second FindSpec local is named `findSpec2`, which says nothing about its role. It is the spec used to restore the results cell, so it should have a name that says so. Readers should not have to trace its use to tell it apart from the params spec. Behavior must not change.

Restore builds two FindSpec objects from FindSpec.PathSeparator: one from m_params.Name and one from m_results.Name. Inside the transaction, the second is passed to m_cellArchive.RestoreCell only when m_results.SaveSubsetMembership overlaps restoreWhat. Its current name, findSpec2, hides that it belongs to m_results, and it sits close enough to findSpec that the two are easy to swap by mistake. I'll rename it to resultsFindSpec. I could also rename findSpec to paramsFindSpec for symmetry, but that touches more lines. The gain is smaller, since the params pairing probably already reads clearly where findSpec is used.

This is a local rename with exactly two occurrences: the declaration and the RestoreCell call. Nothing outside the method can refer to a local, so no other file needs to change. Behavior stays identical, so no new test is needed. Any existing save/restore round-trip tests should still pass unchanged.